When a merchant request carries an empty or non-numeric Amount, validation crashes with a raw FormatException instead of the usual TrxException ("1100", 账单金额不合法). Callers expect every bad field to come back as a TrxException. Malformed amounts should be rejected that same way here and in the sibling request classes.

Right now the amount check calls decimal.Parse on dicRequest["Amount"].ToString() and only then passes the number to DataVerifier.isValidAmount with 2. Parsing therefore happens before any validation. Empty or non-numeric text throws FormatException and skips the TrxException path entirely. The same pattern appears across the other request checks: Amount, OrderAmount, TrxAmount, AgentAmount and TotalAmount.

I could wrap each site in try/catch, or use decimal.TryParse inline, much as the batch classes now use int.TryParse for their counts. With this many call sites, though, I would rather hand the raw string to isValidAmount and let DataVerifier treat unparsable text as invalid. That way each check stays one line and behaves the same everywhere. It needs a string-accepting isValidAmount, which I still have to confirm or add alongside the decimal one. That version should reject empty and non-numeric input and keep the precision limit of 2.

A test should send an empty Amount and an alphabetic Amount. It should assert a TrxException with code 1100 and 账单金额不合法, not a FormatException. A well-formed amount should still pass.